The tutorial code that builds a hand-made saved run has fallen out of step with the refactored run and save code. It still refers to the run-state and node-type enums nested inside the run manager and run node entities, to a mecha namespace under Backend, and to the old save vector type. None of these match where those types now live, so it probably no longer compiles. I want the tutorial to build a valid starting run again. Its node types and run state should be the same values the game itself writes to and reads from save data.

This file fills a SaveGameStruct_Run by hand: IsValid, act 0, a single saved mecha, a map generator and the current node guid. It then builds six SaveGameStruct_RunNode entries, guid0 through guid5. The path runs combat, combat, then two empty nodes that branch, then an event, then a final combat. Every node type is set by casting a nested entity enum to uint: RunNodeEntity.RunNodeType.combat, .empty and .@event. The run state is set by casting RunManagerEntity.RunManagerState.Combat to int. The file also imports Backend.Characters.Mechas and JetBrains.Annotations.

The run code around it has moved on. RunNodeTypeCombat and RunNodeTypeEvent now serialise their type as (uint)Backend.SaveGameStruct_RunNodeType.Combat and .Event instead of the old RunNodeTypes constants. RunManagerState is now a class in the RunSystems namespace, and its id is a RunManagerStates value stored on the entity. The entity also builds its save vectors with BraraVio.UnityProject.DataStructures.Vec3. So every enum reference here points at the wrong place, and the Vec3 this file uses for LocalSale and LocalPosition needs that namespace.

My fix is to write node types with the same save-format enum the serialisers use, SaveGameStruct_RunNodeType.Combat, .Empty and .Event, keeping the uint cast. I could look for a new home for an entity-side enum instead, but tying the tutorial to the save format means the loader reads these nodes exactly as it reads the game's own saves. For the run state I cast RunManagerStates.OnEvent to int instead of the old Combat value. That decides which state the tutorial run is restored into, so I need to check that the loader maps this int back to the state the tutorial flow expects. For the imports, I replace Backend.Characters.Mechas with BraraVio.UnityProject.DataStructures so Vec3 resolves, and I drop JetBrains.Annotations because nothing here seems to use it. Characters.Mechas and Backend stay.

There are a few edge cases. The Empty entries must use the same numbering the loader uses when it rebuilds nodes from RunNodeType. I only have Combat and Event from the serialisers, so Empty still needs a look on the loading side. The two empty nodes keep their LocalPosition offsets of -20 and 20 on y and should look the same on the map. The null GuidsIncoming on node0 and the null GuidsOutgoing on node5 stay as they are. Whatever loads the run has to keep handling those nulls as the start and end of the path.

A test should build the tutorial run and load it through the normal RunManagerEntity constructor that takes saved data. It should then check four things. The six nodes rebuild with the types combat, combat, empty, empty, event, combat. The links between guids are kept. The scale and position values come through. The restored state equals RunManagerStates.OnEvent. A compile check of the project also catches any leftover references to the old nested enums elsewhere.